The popup monobehaviour in the match code can be started and closed from managed code, but it cannot be shown. Mod code needs to open the popup with a title, a prompt and a blocking choice, and get back the coroutine enumerator so it can wait until the popup finishes.

The class already wraps native methods such as Start and Close by calling NativeAccess.Invoke with a cached method-info pointer. Show has no managed wrapper yet. I probably have NativeMethodInfoPtr_Show set up alongside the other pointers, but I need to check that it exists and is initialised in the static constructor. Without it, this wrapper would pass a null method to Invoke.

I build the argument array on the stack with stackalloc, three IntPtr slots. The two strings go through IL2CPP.ManagedStringToIl2Cpp. The bool is passed by pointer to the parameter, because value types are passed by address. The returned object pointer is wrapped as Il2CppSystem.Collections.IEnumerator through NativeAccess.Wrap, so callers can start or yield it as a coroutine. I still need to confirm that Wrap handles a null return. A test should call Show on a live instance with both values of blocking and check that a non-null enumerator comes back and that the title and prompt reach the popup.